When a row's details section is loaded in the main data grid, the detail grid is filled from whichever row is selected, not from the row being expanded. Rows that show details without being selected end up with the wrong data or none. Each row's details should always show that row's own item.

Today the RowDetailsLoaded-style handler sets m_nCurDisplay from mainDataGrid.SelectedIndex and then calls SetCurItem before building the detail grid. Row details can load for rows that aren't selected, for example during virtualization or when rows first appear, and SelectedIndex may then be -1 or point at another row. So the DisplayItem list is built for the wrong item. The fix is to take the index from e.Row itself with GetIndex(), falling back to -1 when there is no row, and to build details only when SetCurItem resolves a valid m_nCurItem (>= 0).

The handler changes shared state that other code probably reads as "the currently selected item". So after it finishes I set m_nCurDisplay back to mainDataGrid.SelectedIndex and call SetCurItem again. That keeps the rest of the form consistent, rather than making every caller track per-row indices. A test should expand details on an unselected row and check that its content matches that row. It should also check that the current item still matches the selection afterwards.